When deleting a student record, the deletion of their extra, RIS and report-card data goes ahead even if writing the student row's deletion to the database fails, leaving the data inconsistent. Two dialogs, the circle chooser on the slip-printing path and the view-name prompt when cancelled, are also left undisposed. Dependent data should be deleted only after a successful student delete, and both dialogs should be released on every exit.

In the student delete path, the code calls r.Delete(), writes it with m_DataManag.UpdateDataRowSimple, and stores the result in deleteOK. It then calls DeleteStudentExtra and the other dependent deletes no matter what, returning only deleteOK at the end. If the write fails, the student row may still be in the database while its extra, RIS and report-card data for that copy (kopia) are already gone. The simplest fix is to return false right after a failed write, so the dependent deletes never run. The alternative of running them and reporting a combined result still leaves orphaned deletions, so an early return is better. The comment needs updating to say the dependent deletes now run only on success. A test should make UpdateDataRowSimple fail and check that DeleteStudentExtra is not called and that false comes back.

The other two changes are resource leaks on early returns. After form.StartKruzokStudent, the slip-printing branch returns when TlacimBumazku is set, skipping the edit and the dispose that the later code presumably does. I will dispose the form before that return and reword the comment to match. In the view-rename loop, a non-OK DialogResult from formName.Edit returns without disposing formName, so I dispose it there too. Other exits from that loop probably already dispose formName, but that still needs a look.